Sound clip paths such as "Sound/BGM/kjs_battle" and "Sound/SE/kjs_damage" are written out as string literals in many scripts. Renaming or moving a clip means hunting down every copy, and a typo only shows up as missing audio at runtime. Each path should be defined once and referenced from there.

In Player, three resource paths are written inline. The continue handler restarts "Sound/BGM/kjs_battle" with false and true. OnFallDown plays "Sound/SE/kjs_dead", and OnDamagePlayer plays "Sound/SE/kjs_damage". The same battle BGM string also appears in BattleController and FeverTimeField, and decision, cancel and other SE strings recur across the stage select and gacha controllers. Nothing ties these copies together, so they can drift apart.

I will put the paths in one shared class of constants, SoundPath, with entries like BGM_BATTLE, SE_DEAD and SE_DAMAGE. Every call site in these scripts then references them. A config asset or enum lookup would be heavier than needed for fixed Resources paths. Each constant must hold exactly the old string, or clips silently fail to load. The summon voice needs a format string that keeps the {0:D2} padding. Play's other arguments stay as they are. A test should check that each constant resolves to an existing clip.